The rhythm minigame records its outcome in a static field called `melodyMinigameResult`. The name points to the melody minigame, so readers of the ending code and the tests can confuse the two results. The field should carry a name that matches the rhythm minigame it belongs to.

RythmManager sets a static `melodyMinigameResult` when the rhythm path ends. It is 1 for the Draco ending, 2 for Hydra, and 0 when the pass fails. TheLastScript reads it to choose the rhythm constellation text, the image and the `rythmID`, and two game tests assert on it. The value is correct and only the name is wrong. I am renaming it to `rythmMinigameResult`, keeping the existing "Rythm" spelling so it matches `rythmPass`, `rythmID` and the class name, rather than introducing "Rhythm" in only one place. I am not adding a second field or an alias, because that would leave two names for the same state.

Every reader and writer has to move together. That means the declaration, the four assignments in RythmManager, the two comparisons in TheLastScript, and the asserts in the tests that expect 1 after a Draco run and 0 on the bad ending. The tests keep asserting the same values, now through the new name. I still need to check whether any other script or scene still uses the old name. Because it is a static field and not serialized, no scene data depends on it.